Opening the reaction-coefficient assistant form with a project assistant but no selected soil currently crashes with a null reference. Callers should be able to pass just the assistant without a soil, and the form should then show that assistant's existing state rather than failing.

Today the constructor checks that assistantCoefficientReactionProjet is non-null and then calls IsFromThisAssistant(selectedSoil.CoefficientReactionHorizontal). That dereferences selectedSoil with no null check, and the existing comment even admits that callers supplying an assistant must also supply the soil. That rule is easy to break. It also makes no sense when the assistant is the only context available, for example when the form is opened outside a specific soil.

I want a null soil to mean "reuse the given assistant as is," so I'm widening the condition to selectedSoil == null || IsFromThisAssistant(...). This is better than seeding a fresh assistant, because that path would still need the soil to seed from and would throw away the project's state. When both the assistant and the soil are null, the else branch runs as before, and that branch probably needs a look to confirm it handles a null soil. The comment gets rewritten to match. A test should open the form with an assistant and a null soil, then check two things: there's no exception, and the copied state is displayed.